Almost every test class copies the same few lines to start a fresh game: boot, load level 0, initialise all data, and sometimes wait briefly. The copies have already drifted: some wait and some don't, and one takes a map index. We want one shared way to start a new game, so every test begins from the same state.

In this team test class, a private StartGame calls TestGame.Boot, TestGame.Data.LoadLevel(0) and TestGame.Data.InitGameAll, and the three tests call it before they open windows, add people or save. The faction, auto, bank, task, battle, map, tavern and window tests each have their own version. The battle tests expose an internal NewGame that other code could reach. The map tests pass a level number. Some versions end with TestGame.Do("wait 0.1") and others, this one included, do not. Keeping them in step by hand has already failed.

I'll make every test call a single TestGame.NewGame. Where a map is needed, the call takes the map index, as in TestGame.NewGame(0). The helpers here and in the faction, battle, map, tavern and window classes then go away. I considered one shared test base class instead, but the tests already reach the harness through the static TestGame, so a method there needs no change to class hierarchies. The risk is the wait. If the shared start waits, tests that used to skip it now run a little later, so I still need to check that TheTeamWindowCountsAHiredPerson's count before hiring and the political-point save round trip still hold. The existing assertions stay unchanged, and they pin down that behaviour.